The e-invoice code that fetches a token and reads back errors is cluttered with explicit casts that do nothing. GV.UserID is cast to long before it goes to GetToken, and outputGenerate is cast to JToken before ToObject is called on it. The same kind of redundant casts (BillType, GV.LanguageID, a Bill cast to its base type) appear across other forms. These casts hide what the code really passes and make it harder to read and keep up. They should go, with behaviour left exactly as it is.

In this form, the code gets an e-invoice token by calling cf.GetToken and passes (long)GV.UserID as the last argument. In both error branches it turns the generate response into an EInvoiceError by calling ((JToken)outputGenerate).ToObject. These casts are only worth keeping if they change which overload is chosen or the type the value is converted to. My reading is that GV.UserID already matches the GetToken parameter, and outputGenerate is already declared as a JToken or something derived from it, so each cast is redundant. I should still confirm both declarations before I drop the casts. If outputGenerate turns out to be object or dynamic, removing the JToken cast would change how it is bound, and that cast has to stay.

The other forms have the same pattern: (int)BillType going into Bill methods and into BillType and RefType properties, (int)GV.LanguageID going into the process reports, and _objBill being cast to FentaNia.BOProperties.Bill just to set CompID. I'm treating all of these as one cleanup across the project rather than fixing this file alone. Turning the casts into helper wrappers or changing signatures would be more churn than the problem deserves. Simply removing them keeps the call sites as they are, minus the noise.

Nothing about runtime behaviour should change. A good test is to build cleanly with no new overload ambiguity. After that, one e-invoice generate round-trip should still deserialize an error response, including the IrpErr ErrorCode "2150" path. A token request should also still save Token and TokenExpDate back into GV.